The helper in Comandos_ICMS_IPI that turns the comma-separated supplier list (sForne) into the body of a NOT IN clause has a vague name. It should say that it produces a list of quoted text values, so readers see what kind of SQL it builds.

Today, when sForne is not empty, the query builder appends " AND NTA.COD_RELACIONA NOT IN (" plus the result of ListaSQL(sForne). ListaSQL splits the text on commas and trims each item. Judging by the comparison against a text code, it then probably wraps each value in quotes. The name ListaSQL says only "a list for SQL", which does not tell a reader that the items become text literals rather than numbers. I rename it ListaTextoSql. That fits the surrounding command classes, which write text values into the SQL inside quotes with single quotes doubled. I keep the body exactly as it is. No caller's output should change.

Comandos_ICMS_IPI is a Partial class, and a Private Shared member can be reached from its other parts. I still need to search the whole class for other calls to ListaSQL and rename those too, or the build breaks. A test should pin down that the NOT IN text for an input like "001, 002" stays identical to what it was before. It should also check that an empty sForne still adds no filter.